Parts of the storage engine cannot be called the way the API documents. `Open`, `Close` and `RefreshFiles` on the store base class declare default arguments, but C# callers still have to pass every argument. Other engine classes have the same problem. `TEDBStoreFile.FileType` is a plain int, and there are no named values for its three states: neither a backup nor an updates file, a backup, or an updates file. The engine should compile cleanly, callers should be able to omit the defaulted arguments, and code should be able to test `FileType` against readable names.

Right now the defaults are written only as `DefaultParameterValue` attributes: `ltNone` for `Open`, `false` for `Close`, and "*.*" for `RefreshFiles`. In C#, that attribute alone does not make a parameter optional. A parameter also needs `OptionalAttribute`, which isn't present. So `Open()`, `Close()` and `RefreshFiles()` with no arguments don't compile, even though the comments describe a mask that "defaults to all files". I'll switch to the language's own optional-parameter syntax, which records the default and marks the parameter optional in metadata.

C# takes the default from the static type at the call site. So the base declarations and every override need the same values. That covers the local store manager's `Open`, `Close`, `Drop` and `RefreshFiles`, the database manager base and the local database manager. I'll keep `[In]` on `FilesToList` so the marshalling hint stays. The enum default `TEDBLockType.ltNone` is a compile-time constant, so it is valid as an optional default.

For `FileType`, I'll add a static class of int constants rather than an enum: 0 for invalid, 1 for backup, 2 for update. That way the existing int field and its comparisons keep working without casts. Some other files also need fixes to build, such as the stream-origin member names and the event setter calls; they are part of the same effort.

A test should call each method with its arguments omitted. It should also check, via reflection, that the parameters report `IsOptional` with the expected `DefaultValue` on both base and override. Finally, it should pin the three constant values.